Across the BrReader code and its neighbours there are needless temporaries, redundant casts and dead locals. In GetValue, a local only copies the field parameter. I want these tidied so the code reads plainly and analyzer warnings go away, with no change in behaviour.

In GetValue, the local fieldname is only a copy of field, and nothing ever reassigns it. It is used in three places: as the fallback for brname when brFieldname is null or empty, and as the prefix before "=" in both the addSep branch and the branch without it. Using field directly in those three spots behaves the same. I keep the brname local because it really is reassigned. The "|" suffix and the call to _brData.GetValue stay as they are.

This is part of a wider cleanup. Elsewhere I inline return temporaries, drop the Convert.ToInt32 and (bool) wrappers, and remove an unused ForrStreamReader local and a using System.Linq. Before dropping the Convert.ToInt32 around ArkivSignature1 I still need to confirm it is already an int. For tests, it is enough to check that GetValue still returns "field=value|" when addSep is true and no trailing pipe when it is false, and that it falls back to field as the lookup name when brFieldname is empty.